The core file-type enum lacks entries for the 066 transcription provider's unfinished transcription and karaoke audio timing file. There is also no named value for an auxiliary file's sub type. Because of that, client code cannot recognise or compare these files by name, and 066 stores a transcription as a rich-edit document.

Today AuxiliaryFileType ends at DatHealthPatientIdentifierDeleted = 12, so an aux file of one of the two new 066 kinds has no member to map to. I am adding IncompleteTranscription = 13 and KaraokeAudioFileInfo = 14 after the existing values. Every existing number stays the same, which matters because the local cache stores these as ints, for example in AuxFileData.Type. AuxiliaryFile.AuxSubType is a byte that reads 0 when the server sends no sub type. I am giving it its own byte-backed AuxiliaryFileSubType enum with None = 0 and RichEditDocument = 1, separate from the type enum, since it is a separate field with its own numbering.

The AuxFileDataType constants class mirrors this enum and probably needs matching entries. Callers that switch over AuxiliaryFileType should be checked for defaults. A test should pin the numeric values 13, 14, 0 and 1 and check that 0 maps to None.